When signpost dates are worked out from an offset in days, they are calculated from the event's start or end date, and that date is held as a string. The date should be passed to the calculation explicitly as a date, so the calculated signpost dates are right and do not depend on an implicit string-to-date conversion.

In the signpost code in frmOEEvents, a negative offset in sTemp counts back from sSdate, and any other offset counts forward from sEdate. Each branch checks first that the string is not empty and that IsDate accepts it. It then calls DateAdd with a day interval, Val(sTemp), and the raw string. With Option Strict Off, that string goes to the Date parameter through an implicit narrowing conversion. It works, but the conversion is implicit and the call reads as if a string is being added to. The result is then turned to text, formatted as dd/MM/yyyy, and written into column 2 of grdSignposts.

My fix is to wrap each date string in CDate at both call sites. The IsDate guard already in place means CDate will not be fed invalid text. Both CDate and IsDate use the current culture, so a date like 03/04 is read the same way the guard read it. I am leaving the later ToString and Format steps alone. A test should set a start date and a negative offset, then an end date and a positive offset, and check the dates shown in column 2.